The chunk-building code and the world manager's debug helpers are hard to read. The neighbour-sharing helpers carry a "2" suffix with no other version beside them. The edge-index calculation uses names like scErase, xErase, firstStage and cornerDir that hide what they count. Loop variables are called temp or Temp_e, there are leftover casts, and the triangle-normal helper computes a value it never uses. I want these names to say what they hold, with the dead code gone and comments that match. Behaviour, especially edge indexing and corner/edge sharing between chunks, must stay exactly the same.

The Chunk class builds its corners and edges by walking the grid. For each position it asks FindSharingChunk whether a neighbour already owns that corner or edge. If one does, it reuses the neighbour's object through GetExistingCorner2 or GetExistingEdge2, and otherwise it creates a new one. FindEdgeIndexFromCoord turns a corner position and a unit direction into an index into the flat edge list. It starts with a base offset and then takes the +x, +y and +z slots in that fixed order, skipping any slot that does not exist on the far or top faces. All of this works. The trouble is that the names hide the logic.

In FindEdgeIndexFromCoord, scErase is the per-corner edge count that multiplies cornerPos.z. It drops by one on the top face and by one more on the far x face, so it is really the number of edges per z step. xErase multiplies the cornerPos.y term, so it is the number of edges per y step. firstStage is simply the running edge index. The parameter cornerDir is the direction of the edge, not of the corner. I rename these to edgesPerZStep, edgesPerYStep, edgeIndex and edgeDir, and update the explanatory comment so it uses the new names. The arithmetic stays exactly as it is. The "2" suffix on the two sharing helpers is unclear, so I drop it. The comments in GetExistingEdge and FindEdgeIndexFromCoord that mention those helpers need the same rename.

I am choosing plain renames over restructuring the index formula, for example into a precomputed lookup table. A rename keeps the ordering contract intact: CreateBlock and the sharing helpers depend on the index order matching the order edges are appended to internalEdges. A rewrite would risk breaking that contract silently.

There are a few smaller cleanups. In AddEdgesFromList the loop variable temp becomes cornerPair. In the percentage-grid loop the (float) casts on increment are redundant, because 1f is already a float and forces float division when increment is an int or a float, so removing them changes nothing. ManuallyFindNormalOfMeshTriangle computes a midpoint it never uses, so that line goes. In WorldTerrainManager's debug drawers, Temp_i2 becomes cornersDrawn, Temp_e becomes edgesDrawn and colorPalletOS becomes colorPalette. That includes the comment explaining why the edge palette has one extra colour, since edgesDrawn is incremented before it is used as an index.

I still need to check a few things elsewhere. GetExistingCorner is public, so any caller outside this class has to be updated. I also need to confirm that no existing member is already named GetExistingCorner or GetExistingEdge, or the rename would produce a clash or an unintended overload. FindEdgeIndexFromCoord is public too. Renaming its parameter only matters to callers using named arguments, but I should search for cornerDir: anyway. None of these methods should be serialized or called by string through Unity messaging, but that is worth a quick search.

Since nothing should behave differently, tests should pin the current outputs. For ChunkSize_InBlocks 1, corner (0,0,0) must map +x, +y and +z to 0, 1 and 2. Corners on the top and far x faces must skip their missing slots, and an invalid direction must still hit the fall-through path. Two adjacent chunks should still share the very same corner and edge objects along their common face. The debug drawers should still report the same counts in their log messages.